The AD support class that creates the OU structure and the controllers security group is hard to read and review. It has misspelled names ("NetBois", "netbis"), magic numbers for the "already exists" directory error and the group type, a rule variable named as if it were for Everyone when it grants rights to the current user, a placeholder name like "whatsTheGuid", and a null check wrapped in a needless cast with a comment defending it. Please tidy this code so that names and values say what they mean. Behaviour must stay exactly the same.

Today the class strips characters listed in invalidNetBoisChars from the group name to build a NETBIOS account name, held in netbisName. It then tries up to five times to commit the controllers group with that sAMAccountName and a groupType of unchecked((int)0x80000002). When a DirectoryServicesCOMException carries unchecked((int)0x80071392) and this is not the fifth pass, it generates a new account name and retries. The same literal 0x80071392 appears in the OU creation path, where a match means the OU already exists and is reused. None of this is wrong, but the raw hex values appear in more than one place, the spelling mistakes make the names hard to search for, and the comments have to explain what the numbers mean.

I want the two values to have names. ADSupportConstants.ObjectAlreadyExists and ADSupportConstants.GlobalSecurityGroupType should replace the literals. Because no other file changes, I have to check that these members already exist, either in the shared constants class or in this file, and that they hold exactly unchecked((int)0x80071392) and unchecked((int)0x80000002) as int. If either were a uint or a different value, the ErrorCode comparison or the property assignment would change without any warning. With a named constant, the long comment about why unchecked is needed is no longer useful at the call site. I keep the short note that the value is SECURITY_ENABLED ORed with GLOBAL_GROUP, because that explains what the value means.

The renames are invalidNetBoisChars to invalidNetBiosChars, netbisName to netbiosName, whatsTheGuid to serversGroupGuid, and controllersGroupEveryoneRule to currentUserWriteRule. The last one matters most. The rule is built from WindowsIdentity.GetCurrent().User with WriteProperty, so the old name misled anyone reading the DACL code. All of these are private fields or locals, so no caller outside the class is affected. I still want a project-wide search for invalidNetBoisChars in case reflection or a partial class refers to it. I also merge the two-step declaration of objectDN into one line, since setting it to null first served no purpose.

The registry check is the one edit that needs care. Right now it casts configuration to object before comparing with null, and a comment says this bypasses any == operator on IRegistryKey. If IRegistryKey is an interface, which the name suggests, C# applies no user-defined equality to it and the comparison is already a reference check. Dropping the cast then changes nothing. I need to confirm the declared type before I simplify it. If it is actually a class with an overloaded ==, I would keep the cast.

Edge cases stay as they are. A name made only of invalid characters still gives an empty saneName. Retries still stop on the fifth pass and rethrow. Any other directory error still reports Failure and rethrows. A non-string registry value still throws InvalidCastException, and a malformed GUID still throws FormatException from new Guid. I do not change any of these.

Tests should fix the behaviour in place rather than the names. The "already exists" error code should make OU creation reuse the existing OU. In group creation it should cause a retry with a new account name, but on the fifth pass it should rethrow. The groupType written should equal the negative int for 0x80000002. Stripping should remove every listed character, including the space. A missing registry key should make the GUID lookup return null.